The installer code has some needless clutter. The exception logger keeps a temporary variable whose value nobody reads afterward. The temp-path code calls `ToString()` on a value that is already a string. The first-install check stores its result in a local only to return it. The cleanup should leave behaviour exactly as it is, so the code is easier to read and maintain.

In `Log(Exception e)`, each pass through the inner-exception loop formats a message into `lastmex` and then passes it to the string overload of `Log`. Nothing else reads `lastmex`, so the variable and its initialisation add nothing. I can call `Log(string.Format(...))` directly with the same format string and arguments. The `first` flag and its branch stay unchanged, so the first exception is still treated specially and the order and content of every logged entry stay the same. One thing to confirm is that the string overload of `Log` still takes the call, and not the `Exception` overload. It will, because the argument's static type is string.

`Path.GetTempFileName()` already returns a string, so the `.ToString()` on it in `DownloadZipSetup` is a no-op and can go. `IsFirstInstall` can simply return `!Directory.Exists(...)` on the same hard-coded path. None of these touch other code. A test would confirm that a chained exception still logs one formatted entry per level, and that `IsFirstInstall` still tracks whether the directory exists.